A farmer settler can get stuck if the seed it is walking to fetch disappears. This happens, for example, when the player takes the carrot seeds out of the chest while the farmer is on the way. The farmer then never gets back to ordinary work, so ripe crops in its field go unharvested and nothing reaches the chest. When the seed vanishes, the farmer should drop that errand and go back to harvesting and its other duties.

The farmer role walks to a container to pick up seed when it knows a plantable material and has cultivated ground. While it does that, its status text is the localized "$inn_doing_farmer_fetch_seed". If the seed is removed from the chest mid-walk, the fetch target no longer holds anything useful. The controller probably keeps pursuing that errand, or retries it without ever falling back, because the fetch state is chosen once and not re-checked on arrival. I need to find where the farmer's fetch step picks its target and make it notice that the container now lacks the seed. When that happens it should abandon the errand so the normal priority order, with harvesting first, runs again. I won't special-case this scenario in the harvest logic itself.

The test should recreate the exact sequence. It founds a frithstone with its chest, teaches the player carrot seeds, places a farm marker and paints the heightmap mask green so the ground counts as tilled. It then recruits a settler, gives it a Cultivator, assigns Farmer, and steps until the status reads the fetch text. Next it empties the chest of seeds and spawns a Pickable_Carrot beside the field. It steps the simulation in bounded loops and asserts exactly one carrot lands in the chest. That pins down that the farmer recovers from the missing seed and completes a harvest. One edge case: the seed could vanish after pickup has already begun. That path should still be checked so the farmer doesn't deposit nothing and loop.